Three physics problems show up in the craft editor. A hinged part that the player has set as fixed stays kinematic during play, so it never turns about its hinge. When a group is copied, either for play or by duplicating, each member gets its own rigidbody again, so the group no longer plays as one body. This stays true after Retry. Parts copied from a selection can also come loose while the player is still editing. Wanted: hinged parts swing in play, a group plays on its group body alone, and edited parts stay fixed.

Today AddHingeAxis creates a kinematic axis body beside the part under the same parent and joins the part to it with a HingeJoint2D. It leaves the part's own body with whatever kinematic flag its caller copied from the part. The existing play test even asserts that hinged part "2" stays kinematic, and the comment calls that intended. But a kinematic body pinned to a kinematic body cannot rotate, so the hinge does nothing for a part marked fixed. I want AddHingeAxis itself to clear isKinematic on m_Rigidbody, because the hinge only makes sense if the part can turn. Setting it at each call site would spread the rule around. I'll update the doc comment and flip that assertion to (false, 1f, 1f). I'll also count the "HingeAxis" children under PartsManager's transform, expecting 2, so each hinged part gets its own axis and no extra or shared one appears.

The group problem comes from Awake, which unconditionally calls AddRigidbody. Members lose their bodies later, but Instantiate runs Awake again on the copy. So a group cloned for play, or duplicated, comes back with a body on every member as well as the group's own. The cleanest fix is in Awake. If the parent is tagged Q_Craft_Group, I destroy any copied Rigidbody2D and return without adding one. That covers every copy path at once, instead of stripping bodies after each instantiation.

Dissolving a group in CraftParts reparents each member under PartsManager and calls AddRigidbody. The fresh body does not get the kinematic state a part should have while editing. I'll set it kinematic right there so ungrouped parts stay put in edit mode. The new test wants all four parts to be kinematic after duplicating and deselecting. That probably depends on this and on similar handling in the duplicate path, which still needs a look to confirm nothing else creates dynamic bodies during editing.

The new test places parts "1" and "3", drag-selects them, and duplicates. Then it taps empty space and runs a few frames, and expects four kinematic parts. Next it selects again, groups with SetGroupParts, and plays. Under PartsManager there must be exactly one Rigidbody2D, tagged Q_Craft_Group. After PushButtonRetry and waiting for PLAYING, the same must hold, which catches the re-copy on Retry. Edge case: a part whose parent is a group but that is not yet in GroupList still loses its body. That seems right, since the group body moves it.